When a user changes a cooking parameter for a recipe, such as the cook time, the value is stored, but it is not applied the next time the recipe is opened. The recipe's parts fall back to their default quantities. Reopening a recipe should show the quantities the user last kept for it.

The repository already keeps custom parameters in Repository.Instance.RecipeCustomParameters. Each entry records a RecipeEntityID, a RecipePartOrder, a ParameterType and a Quantity. The recipe view model loads RecipeDetail, but nothing copies those saved values back onto the parameters of its parts. As a result, the page shows default quantities after a reopen. I'll add a private method that filters the stored entries by the current recipe's Id. For each entry, it finds the parts across all RecipeEntities whose Order matches RecipePartOrder. On those parts, it sets Quantity, cast to float, on every parameter whose ParameterIdentification equals ParameterType.

The keys are stored as strings, so I'll compare against Recipe.Id.ToString() and Order.ToString() rather than parse them. That way a malformed entry simply matches nothing. If an order occurs in more than one entity, every match gets the value, which seems fine. I'll materialise the stored list first with ToList. The method still has to be called once RecipeDetail is loaded; I need to check where that happens. The test should change the cook time, reopen the recipe, and expect the changed value to be displayed.